In the die edit dialog, sides of symbol dice are labelled by symbol name only, joined with spaces. On an Imperial Assault red die, sides that differ only in how much damage they show get identical labels, so the player cannot tell which face they are picking. Each side's label should show each symbol with its value, so every face reads apart. The table-job test for modifying a result should cover this with a symbol die.

Right now `LabelForSide` in `DieEditDialog` writes a number result as its value and a symbol result as its result type only, then joins the parts with spaces. For a red IA die, faces that differ only in their `IA_Damage` value collapse to the same text. I'll add the value after each symbol's type. Because each part now contains a space, I'll join parts with ", " so a face like "IA_Damage 2, IA_Surge 1" still splits cleanly into its symbols. Number dice keep the bare value, so a D6 still reads "1" to "6". I'll update the doc comment to match. I'll also point the table-job test file's header at the README instead of DESIGN.md, as the neighbouring files do.

The existing Job10 test rolls a `Generic_D6`, which never showed the problem, so I'll switch it to `IA_Red`. First I turn the die to an `IA_Damage` face, then tap it, wait a frame and open `RadialEdit`. The test collects whatever the `Side-1` to `Side-5` slots show and expects exactly four labels: damage 1, 2 and 3, plus "IA_Damage 2, IA_Surge 1". Tapping `Side-4` should close the dialog. It should also leave `Play.Face` at "IA_Damage=2 IA_Surge" and make the result rows read "IA_Damage 2" and "IA_Surge 1". That pins down both the new labels and that picking the mixed face really applies it.